The platform client service has no way to ask which up-sell items can be offered for an order. Callers need to fetch the up-sells available for a given order id, optionally sending custom headers. This lets post-purchase flows show offers before an up-sell is applied.

The platform service interface covers cart rebuilding, recent orders and creating a cart from an order. A documented up-sell method follows, which probably applies an up-sell and returns checkout info. Nothing lets a caller first discover which up-sell items exist for an order, so I am adding a method that takes an order id and returns a read-only collection of up-sell items. Like its neighbours, it accepts a cancellation token. It also takes an optional dictionary of custom headers, because this call may need caller-specific headers, likely for tracking or tenant context. I will default the headers to null rather than add a separate overload.

The concrete implementation, plus any fakes or mocks of this interface, must implement the new member. An up-sell item type has to exist if it does not yet. Edge cases are an empty or unknown order id and a null headers argument, which must be treated as "no extra headers". Tests should pin down that the order id reaches the request, that headers pass through when given, and that an empty response yields an empty collection rather than null.